When a notification is hidden, the view model throws away its three button commands. Anything already bound to Button1Command through Button3Command stays attached to dead objects and never hears CanExecuteChanged again, so the buttons can get stuck enabled or disabled. Button commands should stay stable across hide and show. After a message is dismissed, the notification count display should also update right away.

Right now, setting IsVisible to false calls ClearBindings. That resets ErrorMessage, ErrorTitle and CheckBoxMessage and sets _button1Command, _button2Command and _button3Command to null. The next read of a ButtonNCommand property then probably builds a new RelayCommand. Any view or handler already holding the old instance stays subscribed to its CanExecuteChanged, which never fires again, so its enabled state is frozen. The fix is to keep the existing RelayCommand instances and, in ClearBindings, call RaiseCanExecuteChanged on each one that exists, using the null-conditional form because a command may never have been created. Subscribers then re-query CanExecute against the cleared state. Re-creating the commands and relying on property-change notifications to rebind would only help consumers that actually rebind, so I'd rather keep the instances. The comments near IsVisible and in the dismiss path still say the commands are nulled, and they need rewriting.

In the dismiss path, hiding happens first and then the next message may load. After that, ShowNotificationCount should be recomputed as _notificationCount.Count > 1, and NotificationCountString should be raised so the counter refreshes even when no further message is pending. A test should hold a Button1Command reference, hide and re-show, and check that the instance is unchanged and that CanExecuteChanged fired. It should also check that ShowNotificationCount goes false once only one notification remains.